Importing a link record whose first-registration value holds only a year (for example "2018") fails in this converter: the conversion throws instead of registering the car. A year-only value should import as January of that year, matching how other converters handle it.

Right now the first-registration line takes the first four characters as the year. It then calls Substring(4, 2) on the same ToString() value to get the month, using "01" only when that month is "00". When the value is four or five characters long, Substring(4, 2) throws ArgumentOutOfRangeException. So a year-only registration aborts the whole record instead of just lacking a month. The other converters are getting the same guard, checking length before slicing, so I'll keep this one consistent with them.

The smallest fix is to put a Length >= 6 check in front of the existing "00" test inside the same conditional. Short values then fall through to "01", and six-digit values behave exactly as before, including "00" becoming "01". I'm leaving alone the case of a value shorter than four characters, since the year slice still needs at least four. A test should pin down that "2018" gives 2018/01/01 and "201503" still gives 2015/03/01.